The delete methods on `CIpRemoteDb` take their affected-row count as a `ref` argument. That makes every caller initialise a variable the database layer is going to overwrite anyway. Callers of the data-access layer should be able to receive the count without passing in a value first, and the call sites in this file have to keep compiling.

This file has two deletes. One removes `UserError` rows older than five days. The other removes `UserError` rows whose token has expired. Both call `Database.Delete(ref _Count, RequestSql)`. The first checks the return code against `TorvoLinReturnCode.General.Default.OK`. The second only logs `_Count`. `ref` says the method may read the incoming value, but the count is purely an output. So once `Delete` (and probably `Update`) take the count as `out`, every caller must switch to `out` or it stops compiling. That is why this file changes along with the machine, asset, storage and media-item callers.

I keep the calls otherwise identical. Return-code checks, the SQL text and logging are unchanged. One edge case matters: with `out`, the second delete logs `_Count` even when the delete failed. That now depends on `Delete` always assigning the count, which C# enforces for `out`. I still need to check the value it assigns on failure. A test should confirm that a failed or unconnected delete reports a non-OK code and a defined count.